The text-area control is cluttered with throwaway local variables. Many properties and helpers assign a value to a temporary only to return it or pass it on in the very next statement. Examples are the line height, the virtual width, the top line number, offset-to-point and position-from-index lookups, the invalidation helpers and the IME composition handler. This noise makes the coordinate and invalidation logic harder to read and review. I want these spots written directly, with exactly the same behaviour: the same values returned, the same calls in the same order, and the same painting and IME handling.

Right now, much of the control's arithmetic goes through a temporary that exists for one statement. LineHeight stores (int)height in lineHeight and returns it. The virtual-width getter builds a one-space string in s, measures it, computes allWidth as 2 * width * myLongestLineColumn, and returns the ceiling. VirtualTopLineNumber builds a Point named top. PointToLineNumber stores topViewPos/LineHeight in lineNumber. The pattern repeats in OffsetToPoint, GetPositionFromCharIndex, GetLineFromCharIndex, Find (startIndex is just start), the rectangle and invalidate helpers, and the selection-invalidation branches, where each one builds a Rectangle r just to hand it to myInvalidate. None of these names carries meaning that the expression does not already show, so I fold each one into its single use.

The change is purely mechanical, so the main risk is changing evaluation order or numeric behaviour by accident. Every temporary I remove is read exactly once, and it is read right after it is assigned. The expression runs at the same point and nothing in between could observe a difference. I keep the (int) truncation in LineHeight and the Math.Ceiling over 2 * width * myLongestLineColumn exactly as they are. The comments there, the 480 example and the whole-pixel pitch note, still describe the code. In PointToLineNumber I keep topViewPos as a named local. Its comment explains the VirtualTop.Y shift, and only the final division is inlined. In Invalidate(LogicalRange) I also keep startLine and endLine, because startLine is used twice.

In WndProc I switch on m.Msg directly and read m.LParam.ToInt32() inline, instead of copying through msg and pData. The switch evaluates its argument once anyway, and the GCS_RESULTSTR test is unchanged. The composition string is fetched and passed to Insert only when that flag is set, so in-progress compositions still go to the default handling. In the longest-line recalculation, the result of myGetStringWidth was already discarded. I keep the call itself and inline only its argument, because I do not want to guess whether the measurement matters for some side effect. Whether that call is needed at all deserves a separate look, not a quiet removal here.

I considered going further, for example by merging the nearly identical start and end branches of the selection invalidation into one helper. That would be a real restructuring, though, and not a readability cleanup, and it would make this change harder to check as behaviour-neutral. I also leave the Debug.Assert in OffsetToPoint where it is, ahead of the lookup.

The same style applies to the control that hosts the text area. ScrollToLine can pass a new LogicalPosition straight to ScrollToLogicalPosition. The breakpoint click handler can compute the bottom bound from myTextArea.LineHeight times Lines.Length without a separate lineHeight local. I tidy those two spots in the same pass so the code reads consistently.

Since nothing should change, tests should pin down the current outputs. LineHeight should truncate a fractional font height. The virtual width should equal the ceiling of twice the space width times the longest column. PointToLineNumber should give 3 for yPos 20, VirtualTop.Y 30 and LineHeight 15. GetLineFromCharIndex and GetPositionFromCharIndex should match the document's logical positions. Find should return -1 when the text is absent. An IME composition message should insert text only when the result-string bit is set. Clicks below the last line should still be ignored.